The main window's menu handlers still open forms by names that no longer match the project's forms. Configuration, log viewer, FDR, ATIS editor, debug tools, database import and navdata template menu items point at old form names. The "open messages" link also reads the web port from a config key that has since been renamed. The result is that the menu items do not point at their intended forms. Every menu item should open its intended form, and the messages link should use the configured web port.

Right now frmMain's click handlers refer to frmConfiguration, logview, Sensors, Helios, TestingForm, ImportACARSProfiles and templatesACARS. These names no longer line up with the form classes the rest of the project uses. Other modules already define forms such as frmTools and frmOverlayAlign. clsACARS, too, reads the web port through mySYS.config.hx("WWWPort") when it builds its hoppie URL. The handler for OpenToolStripMenuItem still asks for the bare "WWWPort" key. If the config only knows the section-qualified key, that lookup probably comes back empty or fails, and the URL ends up with no port.

The fix is to point each handler at the current form. Configuration goes to frmConfig and View Log to frmLog. FDR goes to frmFDR, Edit to frmATISEditor and Debug Only to frmTools. Import goes to frmDatabase, and Other Tools to frmNavdataMOD, still opened with ShowDialog as before. The port key becomes "General.WWWPort". I want the same convention as clsACARS so both paths read one key. Keeping a fallback to the old unqualified name is not worth it.

Most of these handlers call Show on the default form instance, and I keep that pattern. I am not moving to explicit instances, because the surrounding code, such as frmOverlayAlign calling My.Forms.MFD_Screen_2.Show(), already relies on default instances. The link-opening code keeps its Try/Catch, which logs failures at FATAL, so a bad port still gets reported rather than crashing the UI. I still need to confirm that frmNavdataMOD works as a modal dialog the way the old templates form did. I also need to check that frmDatabase is really the import UI and not a database viewer with a different purpose.

Other places need matching updates too. frmTools' buttons, the overlay alignment form, and any other code still using old form names or the old port key should be searched project-wide. I should grep for "WWWPort" without its prefix. A check should confirm the project compiles with no unresolved form references. Opening each menu item should bring up the expected window. The messages link should produce a URL containing the configured port, with command=list on the query string.